A user who already has the subscription cannot get it back on the purchase screen after reinstalling or changing device. They need a way to restore it from the store on both iOS and Android, so they keep access without paying again.

The purchase screen's page model already has the pieces the purchase flow relies on. It has billingService, the per-platform subscription names in restConfig (AboNameIOS and AboNameAndroid), SendEventPurchase for tracking, CheckPurchaseError for showing failures, and the App-level HasInAppPurchase flag with InitRegisterForTopic. What it lacks is a bindable command for restoring. I'll add RestorePurchaseCommand next to OpenSettingsCommand. It shows a loading dialog and calls billingService.RestorePurchasedItem with the product name chosen by Device.RuntimePlatform, then hides the dialog. On success it does what a fresh purchase probably does: it logs "Restored", sets HasInAppPurchase, re-registers for topics and pops the page.

On failure it reuses CheckPurchaseError with a "RestoreFailed" key, so the error display stays in one place. That key probably needs a matching case or message there, which I still need to check. The view needs a button bound to this command. RestorePurchasedItem has to exist on the billing service and return a bool. A test should cover both outcomes: the flag is set and the page pops only when restore returns true, and the loading dialog is always hidden.